In the special-unit branch (unit code 253 or 255 on a "SpecialUnitVariable"), the item collection for the device read is named `items1`. That name says nothing about what it holds. The variable should get a descriptive name so the code is easier to read, with behaviour left exactly as it is.

When `unitVarDef.TypeOf` is "SpecialUnitVariable" and the unit string is "253" or "255", the code builds an `ItemCollection` holding a single `Item` for `unitVarDef.SpecialUnit`. It passes that collection to `this.Device.ReadSync` with priority 1 and then checks `readValues[unitVarDef.SpecialUnit].Value`. The collection is called `items1`, a numbered, generic name that hides its purpose and hints at siblings that may or may not exist elsewhere in the method.

I'll rename it to `specialUnitItems` so it matches the `SpecialUnit` item it carries. This is purely a local rename: both the `Add` call and the `ReadSync` argument must use the new name, and nothing else in the block changes. It's worth a quick look to make sure the new name doesn't clash with another local in the enclosing scope. No behavioural test is needed beyond confirming the project still compiles and the special-unit read returns the same value as before.